In the object mapping settings, a row added through the grid on a fresh document never gets a P&ID class. PnIDClassName on ObjectMapping is read-only once the row is built, so the class combo box has nothing to write to. The row is saved without a class or display name, and placing a component such as a Gate Valve cannot find the Revit family mapped to it. Users need to pick the diagram class in the grid and have the row keep it. The display name should follow the class chosen, so that placement resolves the mapping.

Today ObjectMapping exposes PnIDClassName as an auto-property with a private setter, assigned only in the constructor. PnIDDisplayName is set the same way and never changes afterwards. A new row from AddRowCommand therefore keeps whatever class it was created with. The grid's class combo box can show a value but cannot push the user's choice back into the row. When the mappings are serialised and later looked up by class name during placement, the row has no usable class, so the lookup finds nothing. What the row lacks is a writable class property and a list of choices to bind the combo box to.

I plan to back PnIDClassName with a field, so the constructor still sets it without side effects, and give it a public setter. The setter stores the table id and also sets PnIDDisplayName from the chosen class. It then raises property change for both, so the display column updates. For the items, I add PnIDClasses, which reads AvailablePnIDClasses from the current PnIdModelerContext. That is a collection of key/value pairs, table id to display name, so the combo box can select by key and show the value. I prefer this over keeping a separate list per row, because the classes belong to the active project and the context already holds them.

Edge cases: PnIDClasses returns null when there is no modeler context, and the setter would then throw when it looks up the display name. A value that is not in the list gives a null display name through FirstOrDefault. The setter probably needs a guard for both, and the bindings need checking. A test should add a row on a fresh document, set PnIDClassName to the key whose value is "Gate Valve", set a family, and save. Looking up "GateValve" should then return that one row, with the family id and display name "Gate Valve".